A guest who plays for a while and then creates an account from the KONTO page should keep the same player and all progress. After signing in with that account on a later start, the level earned as a guest should be there. A username that is too short should get the German hint, and the player should be able to correct it on the spot. The field-of-view slider in EINSTELLUNGEN should also keep its value across a restart. The menu tests should cover all of this through the real UI.

Today the settings tests reopen the menu after a restart with the same five steps: RestartGame, a one-second wait, a space key press, waiting for "PRE-ALPHA 0.3", then closing the popup. The page tests repeat that block twice. I want one shared restart-to-menu helper in the test base so every test restarts the same way. ReopenSettings then only restarts and clicks EINSTELLUNGEN. Since the helper also closes the popup, I should check that it still waits for the menu before clicking.

The persistence test in this file checks Trajectory and VSync, but not the field of view. I add a step that slides "sichtfeld" to 90. After the restart, the screen should read "Sichtfeld (FOV)" followed by "90°", the same way "Wurfbahn anzeigen\nAUS" is checked. This pins down both the stored value and how the label formats it.

The bigger gap is accounts. The service-level test that signed up, restarted and signed in is being dropped from the account tests, so that path needs coverage through the menu instead. The new test starts as a guest, adds 1000 XP and waits four seconds, probably so the save is written, then remembers PlayerId. It first types "ab", which is too short, and expects "Benutzername: 3–20 Zeichen". It then retypes "eule" on the same form and expects "Konto eule angelegt" with EULE on screen, so a failed attempt must not reset the page. It signs out and restarts. This restart is a full one, not the helper, because the test has to log in on the sign-in screen. It then expects "LEVEL 2" on the menu and the same PlayerId. The ID check is the important part: it shows the guest was turned into the account rather than replaced by a new player.